Event names for the shoot-bullet request and after-shoot-link events are written out as string literals. This happens both in the pool setup and where listeners subscribe. A rename or typo would quietly break the matching without any warning. Each event's name should come from one authoritative place.

EvtAfterShootLink already declares a public SNAME constant and returns it from Name. Even so, its ObjectPool is created with a separate "EvtAfterShootLink" literal. ReqGunCoreShootBullet's pool is built the same way, from the literal "ReqGunCoreShootBullet". The energy panel also subscribes on GlobalEventSet.Instance with the same two bare strings. Subscription works only because these copies happen to match. If one is edited, handlers stop firing and nothing flags it.

I'll pass SNAME to each pool constructor. I'll also switch the EnergyPanel subscriptions to EvtAfterShootLink.SNAME and ReqGunCoreShootBullet.SNAME, so the compiler ties every use to the class. ReqGunCoreShootBullet must expose a public SNAME equal to its old literal. I still need to confirm that it does, and that its Name returns it. The resulting strings should not change, so behaviour should stay the same. A test should check that each class's Name equals its SNAME and that a subscribed handler still receives the event. Other subscribers that use these literals probably need the same change, so I'll search for them.